Several test classes each carry their own copy of the helper that fills a component's unset public fields the way the inspector would. The copies have drifted apart: they handle different field types and take different arguments. Other tests reach into sibling test classes for helpers like the no-exception check. One shared version of these helpers is wanted, so that new scene tests, such as one for the music room, can use them without copying them again.

Right now MakeUpTests has a private static Wire(object, Transform). It walks the public instance fields and fills each null one. Materials and Textures get a blank asset, Sprites get a Pic, GameObjects get a Go, Buttons get a Btn, Transform or RectTransform fields get a child's transform, and any other Component type gets a child with that component added. NecklaceTests has a near-copy that covers fewer cases and checks them in a different order. SchoolTests has Wire(Component), which always parents to the component's own transform. HomePageTests owns Wired, Buttons and NoException, and SchoolTests calls WindowTests.NoException across classes. I'm moving the MakeUp-style Wire, plus Wired, Buttons and a plain NoException, into the GameTest base as protected statics. MakeUp's version covers the widest set of types, and passing the parent explicitly fits every caller. SchoolTests becomes Wire(w, w.transform).

MakeUpTests keeps its own NoException, because it also rejects logs containing "cannot load". A same-named static would now hide the base one and trigger a hiding warning, so I mark it `new`. That keeps the stricter check local to this class on purpose. The Wire copy here simply goes away, since the inherited one is the same logic. Callers in MakeUp don't change. The existing make-up tests should still pass unchanged, since the shared Wire fills fields exactly as the old private one did.